Deleting an outgoing message removes its file from an OUT folder under the process's current working directory. That folder is not where outgoing files are actually kept when the working directory differs from the data location, so the file stays on disk. The delete should remove the file from the data directory's OUT folder.

In the delete routine of colMessage, when the message's InOut is MESSAGE_OUT, the code logs an "удл.С" event through GenerateEvent, then builds the path from Directory.GetCurrentDirectory plus "\OUT\" plus Message.FileName and deletes the file if it exists. The current directory depends on how the program was launched and on file dialogs that may change it. It is probably not the configured data location. When the two differ, File.Exists returns false, the delete silently does nothing, and an orphan file is left in the real OUT folder.

The fix is to base the path on pathData, passed through UnchkPath so I don't end up with a doubled or missing backslash before "\OUT\". I'm keeping the File.Exists guard and the ordering after the event log. Other places that build OUT paths from the current directory probably need the same change, so I should check them. A test should launch with a working directory different from pathData, delete an outgoing message, and confirm that the file under pathData\OUT is gone.